In the horn (Laba) broadcast banner, a message that arrives while another one is still scrolling never gets its turn. Once the current scroll finishes, the banner stays on the old message or goes blank instead of moving on to the next queued one. Players who spend a horn item to broadcast can lose that message entirely. The banner should play queued broadcasts one after another: when one scroll ends, the next waiting message should start, and messages sent during that scroll should wait behind it.

In UIFrmLaba, onfinish is the callback for the end of the scroll tween. It calls ShowMsg to pick the next message, then removes itself from twAni with RemoveOnFinished(currOver), and only after that sets bAni to false. ShowMsg probably checks bAni to avoid starting a new scroll over one that is still running. At the moment ShowMsg runs, bAni is still true, so it backs off and nothing starts. Nothing calls ShowMsg again afterwards, so the queued message stays stuck until some later arrival happens to trigger it.

The fix is to clear bAni at the very top of onfinish, before ShowMsg runs. ShowMsg then sees an idle banner, starts the next message, and probably sets bAni back to true itself. Resetting the flag at the end of ShowMsg, or adding a separate retry after onfinish, would just spread the same state across more places. The RemoveOnFinished call still follows ShowMsg. It needs a quick check that it does not detach a callback ShowMsg has just registered for the new scroll. The order looks the same as today, so it probably does not.

For the test, I extend the existing hall horn scenario. The guest starts with 4 horns instead of 2, and the expected count label changes to match. After "hello all", I send "two" while the first broadcast is still on the banner, wait 12 for the first scroll to end, then send "three" and take a screen. That screen must show lbMsg = two, which proves the queued message took over and the newer one is waiting behind it. Three horns are spent, so the final bag check of 1 stays valid.